In the position grid, the price cell probably stops tracking the market: changes to a row's bid or ask text do not seem to reach the view. The view also still depends on services from elsewhere instead of the module's own. Prices should refresh reliably.

The view's property-changed handler switches on the changed property's name and turns it into display strings. For the price it matches nameof(data.Bid) and nameof(data.Ask), yet it reads data.BidString and data.AskString. If the row raises the notification under the string property's name, which is probably the case since those are what the grid shows, the Bid and Ask cases never match and strPrice keeps its old value. I'll key the cases on BidString and AskString so the name matched is the name of the value read. I prefer this to making the row also raise Bid and Ask: the extra notifications would cost work and still leave the view keyed on a property it never reads.

The view should reach the log, order service and symbol service through the new Prism module's statics, so I'll import PositionModuleModule statically. The Algo-enum and linker usings probably aren't needed any more. A test should check that a row raising BidString or AskString updates the price text, and that a Bid-only change does not.